The option-combination position view no longer builds. The wire-level position report now carries the protocol's own call/put and position-type enums instead of the UI's `OptCallPut` and `OptPositionType`, so the direct assignments to the leg fields fail to compile. The view should show each leg's call/put and long/short/covered side correctly again, and show unknown for anything it does not recognise.

The constructor now copies `Leg1CallOrPut`, `Leg2CallOrPut`, `Leg1PositionType` and `Leg2PositionType` straight from the `OptionCombinationPosition` report into UI-typed properties. The protocol now defines its own enums for these fields, so those assignments are type mismatches. For call/put I plan a plain cast to `OptCallPut`, the same fix the single-option position wrapper gets. That only works if the numeric values line up, and I still need to check that against both enum definitions. Position type can't be cast. The protocol's `OptionPositionType` has members named LongPosition, ShortPosition and CoveredPosition, while the UI enum uses Call, Put, Covered and Unknown.

Because of that naming mismatch I want an explicit mapping: a small static switch with an alias for the proto type, since `OptionPositionType` is probably ambiguous across the imported namespaces. Long goes to Call, Short to Put, Covered to Covered, and anything else goes to Unknown, so a new wire value can't land on a wrong side. The destination conversion stays as it is. A test should feed each proto position value, plus one unmapped value, through both legs and check the resulting UI enums. It should also confirm that call/put survives the cast.